The static IP address field in the network settings only accepts digits, so a normal dotted address such as 192.168.1.10 cannot be typed. Users configuring a static IP need the field to accept a proper IPv4 address and reject malformed ones.

Right now `_networkParameterAddress` is a `TextNumericListItemModel(15)` whose `ValueRegexAction` is `Functions.IsOnlyDigits`, so a dot fails validation and the static address can never be entered in its usual form. The 15-character cap already fits a dotted IPv4 address, so the length limit is fine; only the validator is wrong. I'll replace it with a private static `IsValidStaticAddress` in this view model rather than touching the shared `Functions` helpers, because other fields probably still rely on the digits-only behaviour.

The check splits on '.', requires exactly four parts, and requires each part to be 1–3 digits with a value of at most 255. That rejects empty octets ("1..2.3"), trailing dots, and values like 256. Using `char.IsDigit` before `int.Parse` does not avoid every parse exception, since `char.IsDigit` also accepts non-ASCII Unicode digits that `int.Parse` rejects. An empty or null value returns true, as the field may be cleared while typing. I still need to check whether the validator runs on each keystroke, because partial input such as "192.168" would then be refused. I also need to make sure System.Linq is imported. Tests should cover a valid address, an empty value, 256, too few or too many parts, and non-digit characters.